The handheld master-data archive leaves out app settings and hubs. Today CreateMobileGarrafenZipArchive covers commodities, grades, users, field clerks, routes, centres, container types, weigh scales, farmers, cooperatives and transporters, and it skips every other kind. When a mobile device syncs, its settings and hub records come back as null on unzip, so the device runs without its configuration or hub data. The handheld archive should carry both, like the other kinds it already supports.

The mobile archive builder walks the collective list and switches on each MasterDataCollective value. For every kind it supports, it calls the matching sync service's NewGet method with the query, serializes the SyncMasterDataInfo result with JsonConvert, and adds it to the archive under the class name. Kinds with no case get no entry. The summary says that UnZip on this archive then finds nothing for them and passes null to the deserializer. Setting and Hub are among those skipped kinds. That explains why handhelds end up with null settings and hubs after a sync.

The fix is to add cases for MasterDataCollective.Setting and MasterDataCollective.Hub that follow the existing pattern. Settings come from _syncSetting.NewGetAppSettings and are typed as SyncMasterDataInfo<AppSettings>. Hubs come from _syncHub.NewGetHub and are typed as SyncMasterDataInfo<Hub>. I am not building a separate path for these two. Keeping them in the same switch means they share the serialize and AddToArchive flow, and the entry names stay consistent with className, which is probably what the reading side keys on. I place each case beside its neighbours in the order of the doc comment, and I update that comment so its list of handled kinds stays accurate.

I still need to check that _syncSetting and _syncHub are injected into this class and that both methods exist with those signatures. The non-mobile archive builder probably already uses them. A test should build a mobile archive from a query, unzip the Setting and Hub entries, and confirm both deserialize to non-null data. It should also confirm that a kind still outside the list continues to yield null.